When a search is active and more pages load while scrolling, the newly loaded items end up in the backing list that a blank search restores. Clearing the search then shows search-result rows mixed in with the normal pages, possibly duplicated or out of order. Clearing the search should restore exactly the unfiltered pages loaded so far and nothing from search results. This should hold for every list type the view model pages through.

LoadMoreDataAsync fetches the next page for the current list type and appends each model to FilteredItems, which is what the view shows. It appends the same model to FilteredItemsList, which is the copy a blank search restores. The doc comment says both are kept in step on purpose, so that clearing the search brings back every loaded page. That only works while no search is running. With SearchText set, the page being loaded is probably a filtered result set, and pushing it into FilteredItemsList mixes search results into what should be the unfiltered baseline. I still need to check how the search path builds its request to be sure of this.

The least invasive fix is to keep appending to FilteredItems unconditionally, so the visible list still grows while searching. Then guard each FilteredItemsList.Add with string.IsNullOrEmpty(SearchText). There are five branches with their own append sites, the TableList_InvMobileItemLocation one and the others, and each needs the same guard. I'll also update the doc comment to say FilteredItemsList only receives unfiltered pages. I could rebuild FilteredItemsList on search clear instead, but that would need reloading pages, and the guard is simpler. One edge case is whitespace-only SearchText: IsNullOrEmpty treats it as an active search. Whether that matches how the search handler defines "blank" still needs a look.

A test should load a page, set a search, load another page, then clear the search. It should check that FilteredItemsList, and the restored list, contain only the unfiltered pages. Paging with no search should still add items to both collections.